The radar keeps pointing at a waypoint whose target tag has been disabled, as long as the tag is still listed among the level's target tags. Once a waypoint stops being enabled, the radar should leave it. It should prefer the current step's target tag and otherwise move on, so players are not guided to a dead target.

In this part of Level, the fallback that swaps out RadarCurrentWaypoint runs only when the waypoint is missing from TargetTags. TargetTags is the full list of tags. A tag that gets disabled but stays in that list never triggers the fallback, so the radar stays locked on it. Earlier in the method there is already a local collection, tt, which is probably the set of currently enabled tags. So the fix is to test membership against tt instead of TargetTags and to reword the comment to say "no longer enabled". I keep the rest of the fallback as it is: the null check on RadarCurrentWaypoint, and the preference for ActiveLevel.CurrentStep.TargetGO's TargetTag.

How tt is built still needs a look, to be sure it holds exactly the enabled tags and does not also drop something else. The other uses of TargetTags in the method probably also need checking, to see whether any of them make the same mistake. A test should disable the selected waypoint's tag while leaving it listed. It should then check that the radar switches to the current step's target tag when there is one, and otherwise to another enabled tag.